In the squad upgrade panel, the control-mode name shown to the right of each mode's icon is drawn at full font size. It looks too large next to the icon and the upgrade controls on that row. It should be drawn slightly smaller so the row reads more cleanly. The back/next menu buttons and the squad buttons should look exactly as they do today.

Today the label is drawn with DrawString using accid027, offset 19 to the right of the icon and 5 up, aligned leftCenter, with no scale argument, so it uses whatever default the draw manager applies. I want to pass an explicit trailing scale of 0.9f. Because the label is aligned leftCenter, shrinking it should keep the left edge beside the icon and the vertical centre in place, so it shouldn't drift away from the icon. Moving the offset or switching to a smaller font asset would be the other options, but a scale factor changes only the size. It leaves the layout and asset choice alone.

At the same time I'm passing an explicit 1f to the Draw calls on menubuttons and squadButtons. That keeps them at their current size while the drawing API is being reworked around optional parameters elsewhere. It's probably worth checking the button class's Draw signature to confirm what a scale of 1 means there. The branching stays as is: the back button at index 0 always draws, and the next button draws only when ShouldDrawUpgradeButton is true. A check should confirm the label renders at 0.9 scale and stays aligned with its icon. It should also confirm the buttons are unchanged in size and that the next button still appears only when upgrades are available.